When a chart view restricts zooming to one axis, or resets both after a drag selection, the mouse cursor never changes to show which direction is zoomable. The view's cursor should reflect the active zoom constraint so users can tell how dragging will behave.

ResetXYZoomConstraints in ChartUtils sets Zoomable and IsUserEnabled on the first chart area's axes and cursors, then assigns a new value, such as Cursors.ScrollNS, to its cursor parameter. That parameter is a by-value reference, so the assignment only rebinds the local variable. The view that passed in its Cursor property never sees the change. The zoom constraints apply, but the visible cursor stays as it was.

I could pass the cursor by ref, but a property like Cursor cannot be passed by ref in C#. So I am having the method return the chosen cursor and making each caller assign the result. The three call sites in the view (Y-only, X-only, and both after a drag selection) each become an assignment to Cursor or this.Cursor. For any branch that does not pick a new cursor, the method should return the incoming value, so the cursor stays unchanged. A test should check that each x/y combination returns the expected cursor.